Many of the shop, stamina, ads, daily reward, chapter reward, free solution and Fox Room tests do not reach their screens the way a player does. They load a prefab and then attach scripts, child slots and scene objects by hand. They also set globals such as the mode, chapter and level type before opening a scene. As a result, the tests check scaffolding that the tests build themselves, not what the prefabs and scenes actually hold.

These tests should instead reach each popup and scene through player actions, and use the real prefabs and scene contents. That way, a broken reference or missing wiring in the game's assets makes a test fail.

Today, helpers such as Prefab<T>, Parts<T>, ScenePopupManager, StaminaPopupPrefab, ShopPrefab, DailyPrefabs, MainWithAdButton and Promo build the world by hand. For example, StaminaTimer gets five UISprite slots named Stamina_i, and ShopMenu[3] and ShopMenu[4] get SpecialItems and Donation. Other tests create a PopupManager with Engine.SceneObject, or make a FoxRoom with three SkinData whose bSelling flag is set in code. Before opening a scene, tests write Global.nMode, LevelType, selectedChapter, mainState or nADNextScene, and PlayOneOneAndRetry even loads Level_EX "1_1" itself. So whatever the prefab or scene really contains never matters. A popup whose real prefab lacks its script, or a scene with no PopupManager, would still pass.

The fix is to reach each screen the way a player does. I add two helpers. ChapterOneStages calls TouchStart, picks chapter 1's card through OnClickChapter, waits until LevelSelect is active, and then runs 60 frames so the level buttons finish appearing one by one. OpenStage(n) finds the LevelButton whose stageNum is n - 1, clicks its inner UIButton, and waits for GameScene. It returns GameEngine.engine so callers can Exit or Restart_Fresh.

Everything else reads the live world. PopupManager.popupManager and MainScene.mainScene come from what Boot leaves, and components come through the existing Scene<T> lookup or GameObject.Find. I could have fixed the scaffolding so it matches the prefabs more closely, but that would still check copies rather than the assets, so I remove it.

Some flows need care:
- **Daily reward:** it shows on the day's first visit. The tests therefore tap the title first, and DailyRewardPopup only waits 1.5 seconds and looks for the popup. In the five-day loop, Main is opened again after the clock advances, instead of before each claim.
- **Chapter reward, daily maps:** the switch to daily maps can no longer be a LevelType poke. The test goes Back from LevelManager to Main, switches to the map editor tab with ChangeGameMode, and picks MapEditorButtons[3] to return to LevelSelect. It then takes the ChapterReward panel afresh.
- **Ad-removal upsell:** this now follows a real exit from stage 1-7. ClearChapter(0, 3) beforehand probably unlocks that stage; I should confirm that.
- **Free solution:** this relies on ColorDash_Item and LolRanDe_Item existing under FreeSolution_Popup in the scene.
- **Fox Room:** this relies on a CenterCollider object being present there.
Each of these names has to match the scene, and a wrong guess fails the test loudly.

Other pieces change along with this:
- PlayOneOneAndRetry returns its engine. The retry test then exits to LevelSelect and buys the package there, instead of building Main and a shop prefab.
- The infinite-stamina and ad-cap tests take StaminaUI and ADButtonAlarm from the scene.
- The banner test drops its second MenuScenes.Main after Open("Main").
- The fixed Engine.Run(2) waits that followed hand-built objects go away. Where a scene now opens, RunUntil on Engine.ActiveScene waits for it first, with frame limits (120 frames for scene changes, 600 for loading a stage).

The assertions themselves stay as they are:
- the stamina timer values;
- the shop prices;
- the "21/54" and "15/45" star totals;
- the day-five skin granted only once;
- one interstitial on retry, and none for the package owner.

What the tests now also pin down is that these outcomes come from the real prefabs and scenes, reached through their real buttons. Each test still ends with Assert.Empty(Engine.Exceptions), so any null reference in the real wiring fails it.